In MatchesResponse of the EuBp payload info, the cast response is held in a variable named `ezs`, an unclear name that hides what it is. The code should name it as the response being compared, so readers can follow the matching logic. Behaviour must stay exactly the same.

MatchesResponse casts the incoming EveFileInfo to EuBpPayloadInfo and returns false if the cast fails. When both sides carry a Kommunikationssatz, it compares their Erstellungsdatum values. Otherwise it compares the Erstellungsdatum of the last Vorlaufsaetze entry on each side. The cast result is called `ezs`, and that name says nothing about its role. Next to `voszLast` and `voszLast2`, it is hard to tell which side is "this" and which is the response. I plan to rename it to `responseInfo` so every access reads as the response's data. The related transport code is getting a similar cleanup, where swapped blob variable names are being fixed.

This is purely a rename. The null check, the Kommunikationssatz short-circuit, and the Last() calls stay as they are. That includes Last() throwing when either side has no VOSZ record, which the existing comment already documents. I'm not touching `voszLast2` here to keep the edit minimal. Existing tests for MatchesResponse should pass unchanged: matching by Kommunikationssatz date, falling back to the VOSZ date, and returning false for a non-EuBp response.